The magic power test in level 1 sets up its own conditions instead of checking the real level. It holds the enemies and moves two of them into place by hand. The test should check the level as it is actually laid out: enemies close to the power's position die, and enemies farther away survive.

Right now magic_slows_time_and_kills_enemies_near_it calls hold_enemies, then places enemy_1 at 2 and enemy_2 at 20. It asserts that enemy_1 is gone and enemy_2 remains. That proves the radius check works on positions the test invents. It says nothing about the scene. The power_controller is made at the origin, so "near" is measured from a spot that probably has nothing to do with where the level's enemies stand.

I want to drop the manual setup and the hold, and place power_controller in the scene builder at 0, 10 using at(...). The magic point is made as a child of the power object, so it probably follows that position. Then the test can name the level's own enemies. enemy_2 and enemy_3 should be destroyed. enemy_1, enemy_4 and enemy_5 should still exist, which I assert with Assert.All. The checks on timeScale 0.8, the effect having no parent, and the return to 1 after wait 2 stay as they are. One risk is that without hold_enemies the enemies move before the click. I still need to look at whether their spawn positions at that moment fall inside or outside the kill radius.